On the continue frame, pressing the video button grants the extra life and moves to the next question right away, before the ad even plays. Skipping the video still earns the life. The life should come only from a video watched to the end. Also, the question screen must cope when no question is left.

Right now ManageContinueFrameContinueVideoButton calls IncreaseNumberOfLives, then PlayAVideoContinue, then tc.ManageNextQuestion, all in one go. The reward never depends on how the video ends. PlayAVideoContinue is changing to take a callback that reports whether the video was watched to the end, so I move the life grant and the next-question call into that callback. If the video is skipped, the player gets no life, and ManageNextQuestion should probably bring the continue frame back. I keep ManageNextQuestion outside the watched check so the game always moves on once the video closes. FreeRewards.WatchVideo gets the same treatment.

Separately, TestCreation's GetNextQuestion can now return null. It does that when rebuilding the queue finds no questions, after ending the test and switching menus. So the setup code here has to stop as soon as questionToShow is null, before it reads the team or anything else. Tests should check three things: a skipped video gives no life, a completed one gives exactly one, and an empty rebuilt queue does not crash this screen.